Our tests on document line lists only half-cover the zero-quantity case. A comment, text-only or cancelled line has quantity 0, and it should be listed without unit price and with its unit margin worked from a zero price, while the other lines keep theirs. The delivery note test for Detailvente.GetInfocbl / GetInfocblt gives the zero line no purchase cost, so a margin of 0 passes whether the rule holds or not. Return notes (GetInfocbr) are not checked at all. I want one test that pins this rule for every editor's line list, return notes included.

Today three tests touch this. DocumentLines_AZeroQuantityLineIsListedWithoutUnitPrice_BesideTheOthers covers GetProduitInfo for detfbl, detfdevis and detcavoir. A separate delivery note test covers detcbl.GetProduitInfo, where the zero line has htachat 20 and comes out with margeuht -20 and pmargeht -100. The third test, DeliveryNoteLines_ALineOfQuantityZeroDoesNotStopTheList, runs Detailvente.GetInfocbl and GetInfocblt through the reflection helpers Lines and Value. It expects (0, 0) on the zero line, but that line carries no htachat, so both margins are zero for the plain reason that cost and price are both zero.

That weak input is the real gap. With a cost of 0, a zero-quantity line gives margins of 0 whether the code works the margin from a zero unit price or just skips the line and leaves defaults. So the test cannot tell "listed with a zero price" apart from "left blank". detcbl.GetProduitInfo is already pinned with a real cost, so the view-based paths are held to a looser rule than the entity-based one. GetInfocbr, used by retoursventes.cbr.cs for return notes, is not pinned at all, even though it probably has the same division by qte.

I will give the zero line a purchase cost of 20 in all three view cases. Then the expected unit margin is 0 - 20 = -20, and the rate is -20 over 20, which is -100. These are the same numbers the detcbl case already expects, so the entity path and the view path are held to one rule. The priced line stays as before: 120 net over 4 is 30, minus a cost of 20 gives 10, which is 50 percent of 20. I will add detcbrview through GetInfocbr beside detcblview and detcbltview in the same loop, because the three view types share these field names and the reflection helpers already take a method name.

I am folding the separate detcbl test and the view test into the existing DocumentLines test. Splitting it by document type made the rule look like three rules. One test, with a summary that names the callers (cblViewModel, cbltViewModel, retoursventes.cbr.cs), says plainly that it is a single contract. I will rename it to ..._ItsUnitMarginFromAZeroPrice_... so the name states what the assertions now check. Folding them together costs some granularity when one assertion fails, but each assertion outside the loop still points to its own document type.

Edge cases to keep in mind: a zero line with zero cost would make the rate 0 over 0. That input appears only where no margin is asserted, so the test does not choose a behaviour for it. The avoir case already checks a nonzero ttcachat on the zero line, giving -1 and -100, and I am leaving it unchanged. I am not asserting ttcnet on the view rows, because the reflection helper reads only the fields named.

No production code changes here. The view-based methods probably already compute the margin from a zero price, the same way detcbl does. GetInfocbr especially still needs a check when the test runs. If it fails on the zero line, that is a real defect the old test could not catch, and it should be fixed in Detailvente, not hidden by loosening the expectation.